The spawn helper in the ant and beetle tests receives the prefab already resolved, so `Example.Prefabs.Ant`, `NegAnt` and `Beetle` are read before the play session is started. If those prefab properties depend on a running session, the tests can spawn from an unready or missing prefab. The tests should only touch the prefab after play has started, while keeping each test's spawn call a one-liner.

Right now `Spawn<T>` takes a `GameObject` and calls `Play.Start()` first. It then instantiates the prefab at (3, 0, -1), runs "wait 0.1" and returns the component. But C# evaluates the argument at the call site, so each test reads the `Example.Prefabs` property before `Spawn` begins. That read therefore happens before `Play.Start()`. If those properties load or look up assets through the running game, which seems likely, they see the wrong state. Ordering inside the helper cannot fix this while the value is passed in eagerly.

One fix is to have every test call `Play.Start()` itself before `Spawn`. That spreads setup across tests and makes the helper's own start call redundant or doubled. Another is to pass a prefab name string, but that depends on a lookup API I would need to check. I will make the parameter a `System.Func<GameObject>` and invoke it inside `Instantiate`, after `Play.Start()`. Call sites only need wrapping in a lambda: `() => Example.Prefabs.Ant`, `() => Example.Prefabs.NegAnt` and `() => Example.Prefabs.Beetle`. Position, rotation, the cast and the wait stay as they are. If the delegate returns null, `Instantiate` will still fail loudly, which is fine. The three existing tests cover the behaviour: charge changes, resets and event logs on the spawned ant and beetle. The point to confirm is that they now obtain a valid component rather than a null one.